The service no longer matches the shared libraries it builds against. The language enum and the device-class enum now use different member names, so the help-link choice and the device arrival and removal routing refer to names that no longer exist. The comments also describe the device classes as generic HID, composite, Bluetooth, USB and multifunction devices, but they are really the product feature classes and receiver models. The service should build again with exactly the same behaviour: the same help URL for each language, and the same device and receiver messages sent to the settings UI. The comments should describe what the classes actually are.

Right now the help-link switch picks a URL from the app setting's language: ja, enus, zhtw, zhcn and ko each get their own link, and anything else gets the global one. In the device-arrival handler, HumanInterfaceDevice and Composite send SendDeviceArrived with the hardware info. Bluetooth and Usb send SendDongleArrived. Multifunction forwards the enumeration info as it is. Every other class is left unreported. Removal follows the same grouping. A receiver first reports each device on its ports as removed, using GetPortDeviceInfoMap, and then reports the dongle itself. A Multifunction mouse is reported only when it is the last unit of its model.

The need comes from the enums this file consumes, which now use different member names. The language values are now en, zh_Hant and zh_Hans. The device classes are now IstProFeature and IstPlusFeature for the device-like classes, G1000Feature and ER10Feature for the two receiver families, and SwControl for the software-controlled devices. The old names were misleading anyway. "Bluetooth" and "Usb" were really two receiver models, and "Multifunction" was the class driven through the software filter driver. The same renaming probably runs through IpcConnector's notification types and ReadProperty, which I need to keep consistent.

I'll map each old member one-to-one onto its new member and keep the existing case groupings. That leaves every URL string, every IPC call and the order of calls unchanged. I considered adding aliases or a small translation layer that keeps the old names alive, but that would hide the real meaning of the classes and leave two vocabularies to maintain. Renaming at the use sites is smaller and makes the code say what it means. I'll also rewrite the comments in terms of Pro and Plus devices, G1000 and ER10 receivers and SW-controlled devices, so they stop pointing readers at HID or USB transport.

A few edge cases need checking. The language switch still falls through to the global link for any language it doesn't list, so an unmapped value behaves as before. The default branch in both device switches must still send nothing for other classes. The receiver removal path must keep its order, ports first and the dongle last. The SwControl mouse path keeps its rule that a removal is sent only for the last unit of a model: with two identical units attached, removing one sends nothing. I only rename the condition around it and don't touch the counting.

Beyond this file, IpcConnector's notification cases and its reads of the device's hardware information need the same renames. Test doubles that refer to the driver's native config type probably need a fully qualified name. A test should drive arrival and removal for each class and pin down the message each one produces: device-arrived with hardware info for Pro and Plus, dongle-arrived for G1000 and ER10, the raw info for SwControl, and nothing for other classes. It should check that removing a receiver reports its port devices before the dongle. It should also confirm that each language, plus an unlisted one, resolves to the expected help URL.